In StoneController, two local variables have misleading names. The target speed that movement speed eases toward is called `curSmooth`, and the landing velocity that sets the new facing is just `v`. Readers mistake `curSmooth` for a smoothing factor. The names should say what the values are and match the other character controllers, with behaviour left exactly as it is.

In the speed update, `smoothness` already holds the smoothing factor. `curSmooth` is computed as min(|h|, 1) times `movement.walkSpeed` and passed to Mathf.Lerp as the destination value, so it is really a target speed and the name points the wrong way. On landing, `v` is `movement.direction * movement.speed + airVelocity`. When its squared magnitude is above 0.01, it is normalized into `movement.direction`. The one-letter name hides that it is the post-jump movement direction.

I'm renaming these to `targetSpeed` and `jumpMoveDirection`. The sibling controllers are getting the same treatment, and they also use `jumpMoveDirection` for the landing vector, so the name is shared across controllers. Only the identifiers change. The arithmetic, the 0.01 threshold, the order of the hangTime reset and the DidLand message all stay as they are. Both are method-local, so nothing outside their own methods refers to them. No new test is needed. Existing movement and landing behaviour should be identical, and a quick play check of walking and landing is enough.